Answering an error prompt with SendErrorResponse fails when the device acknowledges with an ack that names a different type than the prompt, or when it replies with a message of the prompt's type instead of an ack. Either reply should complete the answer, so valid responses are no longer reported as errors.

Today the DispositionOverride in SendErrorResponseSender only looks at messages the base handling has already classed as CommandResult.Result. For those, a GuiMessage whose Type1 differs from ctx.PromptType becomes Unexpected_Result. So a real ack naming another type fails the call. Meanwhile, a GUI message carrying the prompt's type never becomes a result at all, probably because it arrives classed as Processed.

I will flip the check to act on Processed GUI messages instead. One of the prompt's type becomes Result, and any other becomes JunkMessage, which counts against the existing JunkMessageTolerance of 5. Acks that already come through as Result pass untouched, whatever type they name. I prefer this to widening the Type1 comparison, because the ack's type field is not what identifies the answer.

A test should cover an ack naming type 0 for a YesNo prompt, and a 'P' message of the prompt's type. In both cases an idle status report arrives first and must be skipped, and the call must end with no Ex. The summary comment also needs updating.